Several methods in the preset manager create a new SiSParameterPresetCompactInfo, or set a ComponentResourceKey to null, and then overwrite that value before it is ever read. The throwaway allocations are wasteful, they trigger "value assigned but never used" analyzer warnings, and they suggest that a default matters when it does not. These dead initial values should go, and behaviour must not change.

In the preset-customization path, the case-data commit path, DoAddPresetCommand and GetAnimatedContentResourceKey, a local is declared with a placeholder value: either a freshly constructed SiSParameterPresetCompactInfo or null. In DoAddPresetCommand the very next line replaces it with SiCDeepCopyHelper.DeepCopy of SelectedPreset.OriginalValue, so the constructed object is discarded at once. The other locals look the same: the real value is assigned later on each branch, inside the foreach over PresetsGroupsList, or in the switch on the parameter group. I plan to declare them without an initializer, and in DoAddPresetCommand to fold the declaration into the deep-copy assignment with var. I prefer this to simply silencing the warnings, because it removes the allocation and makes the data flow honest.

The risk is a path that reads the variable before any assignment. Today such a path quietly gets an empty preset or a null key. The C# definite-assignment rules are my check here. If the build still compiles, every read is preceded by an assignment on every path, so no caller could have seen the placeholder. If it fails, for example because preset is used after the foreach in a way the compiler cannot prove is assigned, or because a switch case or default leaves currentResourceKey unset, I need to look at that path explicitly rather than put the placeholder back. Since behaviour should be identical, I expect the existing tests for adding, customizing and committing presets to pass unchanged.